The project does not build: the folder-enumeration code and the shortcut wrapper refer to two shell interfaces that are never declared, one for walking a folder's item ID lists and one for the shell link. Both need declaring, next to the existing shortcut contracts, so that browsing folders and reading or resolving shortcuts compile and work.

The enumerator is a real COM interface. It needs the ComImport, IUnknown-based and Guid attributes so the runtime can cast the object that a folder's EnumObjects returns. I only call Next, and Next is the first slot after IUnknown, so declaring it alone keeps the vtable correct. Skip, Reset and Clone can stay undeclared because nothing calls them. Next gets PreserveSig because the end of the list comes back as a non-zero success code, and that must not be thrown as an exception. It takes celt, a raw buffer pointer for the returned pidls and the fetched count. The caller owns the returned pidls, and ItemIDList.FromPtr already frees what it copies.

For the shell link I declare only the members ShellLink calls, in the native IShellLinkW order. These are GetPath with the WIN32_FIND_DATAW and SLGP types declared in another file, then GetIDList, SetIDList, GetDescription, Resolve with SLR, and SetPath. It carries no Guid or ComImport. The native interface has many methods between GetDescription and Resolve, so it cannot be laid over the vtable directly. How ShellLink obtains an object of this type still needs a look. A test should enumerate a known folder until Next stops, and resolve a .lnk to its target path.